Every UI test class in the suite defines its own private helper that opens a named SharedPreferences file, and several also carry their own copy of a total-points reader over the "Scores" file. The copies are identical, so each new test file repeats them. If the way tests reach stored preferences ever changes, every class has to be edited. I want one shared, app-level way for tests to read and seed preference files and the saved total points. The assertions should keep their current meaning, and each test class should stop carrying its own plumbing.

In this game test class, a static Prefs(name) calls Application.Context.GetSharedPreferences with FileCreationMode.Private. Stat and History use it inside Device.Run to read "Scores". A few tests also call it directly. They seed "CharmStats" and "DayStats" through the seed callback of Begin, and they check "Challenges" for FirstGame and "CharmStats" for TimeTurner and Double. MainMenuTests, BillingTests and LeaderboardTests each declare the same one-liner. Billing and Leaderboard also duplicate TotalPoints() reading "Scores"/"TotalPoints" with a default of 0. That duplication is the whole problem. Nothing is broken, but the same lines are copied into every test class.

The tests already share an App helper (App.Open, App.Install, App.Text). It is the natural place for a Prefs(name) accessor and a TotalPoints() reader, so I'll put both there. The alternative would be a base class for the test classes. That would mean changing class declarations and inheritance for a two-method helper, when every file already goes through App anyway. I still need to check the App helper file to add the two members. Prefs should keep the same context and FileCreationMode.Private, so the same files are opened as before. TotalPoints should keep the 0 default that the removed copies used.

Threading is the edge case to watch. In this class, every preference read is wrapped in Device.Run. In MainMenuTests, BillingTests and LeaderboardTests, the reads are called directly. The new helper must not start marshalling to the UI thread by itself. If it did, callers already inside Device.Run could nest calls or deadlock. Keeping it a plain pass-through to the context leaves each call site's threading as it is now.

In this file, every Prefs( becomes App.Prefs( and the local definition goes away. Stat and History keep their signatures and their Device.Run wrapping. The same swap happens in the other three classes. Billing and Leaderboard also drop their local TotalPoints and call App.TotalPoints(). Their SavedCharms, SeedCharms, Seed and StartWith helpers just switch to App.Prefs. I should search the rest of the test project for any remaining local Prefs definitions or Application.Context.GetSharedPreferences calls, so none are left behind. After the local helpers are removed, some files may have usings that are no longer needed, and those are worth a look.

No new test is needed, because behaviour should not change. The existing assertions already cover it. TopScore and TotalPoints counters, the "History: ~" string, FirstGame being true after a game and false after a reset, CharmStats dropping to 0 after use, and purchased point totals all need to read the same way through the shared accessor. Seeding through App.Prefs must still land before the activity reads it: "5050" set to 20, and DaysInRow 5 giving the 1.5 multiplier. That confirms the shared accessor hits the same files.